In the goods-range picker, choosing two different range kinds whose targets share an id, such as brand 1 and gender 1, is rejected as a duplicate. These are separate targets and should be accepted and combined with "or". Only rows with the same kind and the same target should count as duplicates.

The duplicate check takes a distinct copy of the SelectRange table's default view over TypeID alone. It then compares that copy against the rows. So a brand row and a supplier row that happen to share a TypeID collapse into one, and OK is refused. TypeID is only the target's id within its range. The real identity of a row is the pair of RangeID and TypeID, so the distinct copy should be keyed on both columns. I'm keeping the rest of the check as it is. That includes the earlier rule about "所有", and the ordering where the RowFilter is cleared only after the copy is taken. Any active filter therefore still narrows the copy, which I'll leave alone here.

A test should pick brand 都市丽影 (BrandID 1) and gender 男 (GenderID 1). Pressing OK should raise no message box, and the where clause should be "BrandID=1 or GenderID=1". A genuine repeat of the same kind and target should probably still be rejected.